Ticking rows in the PLU grids works inconsistently. In both PLU forms, double-clicking a row should flip its selection checkbox. Today each handler flips the value inline inside a catch-all that discards every error. That hides real faults: a double-click on the header is silently ignored by throwing, and a row whose checkbox has no value yet may simply not toggle. The same logic is copied in three grids, so fixes drift apart. I want one shared, predictable behaviour for toggling a row and for mark all / unmark all, with header clicks ignored on purpose rather than by accident.

Right now dgvDetalle in FrmPlus, and dgvBalanzas and dgvDetalle in FrmPlusMasivos, each handle CellDoubleClick the same way. They read the selection cell at e.RowIndex, apply Not, and write it back, all inside a Try with an empty Catch. A comment in two of them admits that a double-click on the header (row -1) throws and changes nothing. The mark all and unmark all menu items call a shared Marcar that takes the grid and the column object and writes True or False into every row.

The empty catch is the real problem. It turns an expected case, the header row, into an exception, and it also swallows anything else. If the cell holds Nothing or DBNull, Not probably fails and the user sees nothing happen. I could add a RowIndex check in each handler, but that still leaves three copies to keep in step. Instead I'll put a shared AlternarSeleccion(dgv, columnIndex, rowIndex) next to the other grid helpers. It should return early for negative row indexes and treat an empty value as unchecked. I'll also replace Marcar with MarcarTodo, which takes the column index so both helpers share the same signature. The handlers only pass dgvXSeleccion.Index. Marcar goes away, so I need to check that nothing else still calls it. FilasMarcadas still takes a column object; I'll leave it alone for now.

On edge cases, the new-row placeholder at the bottom of the grid probably should not be written to when marking all or toggling, if AllowUserToAddRows is on for any of these grids. That needs a look. A row index past the end should also be ignored rather than throw. I'll stop wrapping these calls in catch-all blocks so real failures surface.

Tests should cover several cases. A header double-click leaves every value unchanged and raises nothing. Toggling a row whose cell is empty sets it to True, and a second toggle sets it back to False. Mark all and unmark all set every data row. After that, FilasMarcadas should return exactly the rows that show as checked.